Every error in the GoogleSheets code is raised through ApiErrorFactory.j. The name says nothing about what the method does, so every throw site is hard to read and hard to search. The factory method should have a descriptive name, and every caller should use it, with the same error codes and messages as before.

In this file, the update-cell logic raises "UpdateCellException" errors from three places: when no value is given for the row and column, when the spreadsheet or worksheet lookup returns nothing, and when none of the three combinations of identifying inputs is supplied. Each of these calls ApiErrorFactory.j with an error code, a format message and, where needed, arguments. The same method is called from many other files, such as the Docs ACL handlers, DeleteRow, AddWorksheet, ListWorksheets, the range parser and a JSON check. A rename has to reach all of them together, or the build breaks.

I'll rename the method to Create and update every call site. I'll keep each code, message and argument list exactly as it is. I won't add an alias under the old name, because that would keep j alive. The factory's declaration still needs a look, as does the search for any leftover callers in the files I haven't opened. Behaviour doesn't change, so a successful build is the main check. Any tests that assert on the codes and messages should still pass as they are.